In NetworkManager, a doc comment describing the shop place's item sits stacked on top of the GiftPackIndex comment. It belongs to ShopItem, which has no summary at all. That misleads readers and IDE tooltips, so each method should carry its own correct description.

Right now two summary comments sit back to back above GiftPackIndex. The first says it returns the shop place's item, or null when there is no shop data. The second says it returns the position in the ruby price list of the gift shop's n-th pack, or -1. Only the second describes GiftPackIndex, which returns an int and falls back to -1. The first matches ShopItem just below, which takes a ShopItemData array and an index, guards against a null menu and against an index below zero or at or past the length, and hands back a ShopItemData. ShopItem itself has no comment, so tooltips probably show it undocumented and show GiftPackIndex with a confusing doubled summary.

The fix is to move the stray summary so it sits directly above ShopItem, word for word, and leave GiftPackIndex with only its own comment. I could reword either comment, but both are accurate once placed correctly, so I only move the text. No code or behaviour changes, so nothing else needs updating and there is no runtime behaviour for a test to check.